When Result.Top comes back null, building this frame object throws a null reference exception instead of completing. The object should still build. FrameWidth should keep whatever value it already has in that case, and not crash the whole construction.

After Accessories is built from SegmentBuilder.BuildDimensionSegments, the code checks IsFixed, or not-fixed with FrameWidth equal to zero. If that holds, it copies SubFrameA.Width into FrameWidth. SubFrameA is null when Result.Top was null, and this check never looks at it. So a fixed frame, or an unfixed one with zero width, throws on the dereference. The existing comment admits this outright.

The smallest fix is to guard the whole condition on SubFrameA being non-null, with a short-circuiting && in front of the existing expression. I leave the non-short-circuit | and & inside as they are, because they only touch booleans and an int. I could have defaulted FrameWidth to zero on null, but keeping the existing value is the less surprising choice. I'll update the comment to match. Tests should cover two cases with a null Result.Top: IsFixed true, and IsFixed false with FrameWidth zero, must not throw and must leave FrameWidth unchanged. With SubFrameA present, FrameWidth should still take SubFrameA.Width. It is probably worth checking whether later code also dereferences SubFrameA.